The lobby panel shows a hardcoded "/4" player cap and tags the host row by comparing client ids with a local constant of 0. If the session's real player limit or Netcode's server client id ever changes, the lobby shows wrong information. Both should come from the authoritative values, not from copies kept in the panel.

The header line for the host is built with the literal "/4" after `session.PlayerCount`. The player list marks "(oda sahibi)" by checking each id against `NetworkHostId`, a private const set to 0 in this class. Both duplicate knowledge that belongs elsewhere. The cap is a session rule, and `NetSession.MaxPlayers` is what join handling should enforce, though I still need to confirm it exists and is public. The host's client id is defined by Netcode as `NetworkManager.ServerClientId`. Keeping local copies means the display can silently drift from real behaviour.

So I'm deleting the const and referencing those two sources directly instead of adding another constant or settings field to the panel. The comment saying the host is client id 0 stays, and it remains true because ServerClientId is 0. The host's own row should still show both tags. I need to check that `NetworkManager` resolves, meaning the Unity.Netcode using is present, and that the ulong comparison type-checks. A test should pin down that the header reflects MaxPlayers and that only the server client's row gets the host tag.